The idle-screen verification code and the screen host read more awkwardly than they need to. They use static `Enumerable.All`/`Enumerable.Any` calls and fully qualified `System.Collections.Generic`/`System.Linq` names, recompute the same 6 AM/6 PM timestamps under new local names, and cast session windows to `RainWindow` where the collection probably already has that type. I want this tidied into ordinary idiomatic C# with no change in behaviour, so the schedule checks are easier to read and maintain. Every verification check must still pass exactly as before.

In the weekday schedule check, the lambda already builds `day6` as `monday.AddDays(day).AddHours(6)`. It then creates `before6` from `monday.AddDays(day)` and calls `AddHours(6)` again, which is the same instant. The 6 PM assertion does the same thing with `before18`, even though a `day18` value already exists in that lambda for the earlier check. I can reuse `day6` and `day18` directly and drop the duplicate locals. The meaning stays the same: the tick just before 6 AM is outside business hours, 6 AM itself is inside, and 6 PM is outside. The weekend check nests two static `Enumerable.All` calls, and it reads better as `.All(...)` on the array and on `Enumerable.Range(0, 24)`.

In the host, `System.Linq.Enumerable.Any(session.Windows, ...)` becomes `session.Windows.Any(...)`. The `System.Collections.Generic.IReadOnlyList` qualifications become plain `IReadOnlyList`, and `using System;` can go. That only compiles if those namespaces are imported some other way. Implicit or global usings are probably enabled in the project, but I still need to confirm that before dropping them. The casts `((RainWindow)host.Session!.Windows.Last())` also look redundant, assuming `Windows` is typed as a sequence of `RainWindow`. The `Controls` access in the host without a cast suggests it is, and the build will tell me.

No new tests are needed. The existing checks, such as "Every weekday changes dismissal rules at exactly 6 AM and 6 PM local time", the weekend saturation check, and the after-6 PM mouse check, should pass unchanged. If they do, the refactor did not shift any boundary.